The vehicle tests miss three things a player does in the cab. A passenger who presses E should leave the vehicle beside the passenger's door, on the opposite side from the driver's exit, and nothing checks this. Nothing checks that Tab in the cab brings up the tablet with the side mirrors turned off. Nothing checks that the vehicle hint shown on getting in closes on its own after its time and that F5 shows it again. These flows should be covered so a regression in any of them is caught.

Today the tests cover getting in and out as the driver, who ends up at the vehicle's local (-2, 0, 0), and a passenger who rides but cannot start the engine with I. The passenger test stops there. The built test tractor sets ExitPointDriver but has no passenger exit point. It also has no tablet point or tablet camera, and its initialHint is an existing PopupData with only its title, description and type set. So the scene probably cannot support a passenger exit, a tablet or a hint that closes on a timer without changes to the scene builder as well.

In the scene I mirror the driver's setup. I add a passenger exit at (2, 0, 0) with the same inverted sphere-cast condition on the Obstacles layer, so the exit counts as free when nothing stands there. I place a tablet point in the cab and a virtual camera that stays disabled until Tab. I build initialHint fresh through PopupData.ConstructNew with no briefings. My guess is that a hint with no voice-over is the kind that closes after its time, which the test depends on. Patching fields on the existing hint object would be the other way, but I am not sure it reaches that timed path.

I extend the passenger test rather than write a new one. After I, it taps E, runs two frames, and asserts the player's position equals TransformPoint of (2, 0, 0), the mirror of the driver check. The tablet test taps Tab and waits up to 120 frames for Tablet.IsOpened. It then asserts the tablet's game object is active in the hierarchy and the mirrors Behaviour is disabled. The hint test expects exactly one Hint on entering, none after 600 frames (about 10 s), and one again a frame after F5.